When a caller passes a plain scalar such as an integer, where an array is expected, to AS_DataRequest or Generic, the cast fails before the error handling runs, so a raw InvalidCastException escapes. Every other failure in these methods reaches COM clients as a COMException. This one should too, with a message that still identifies it as an InvalidCastException.

Today AS_DataRequest and Generic turn their object argument into object[] before entering the try. DBNull becomes a one-element array holding an empty string. Anything else is cast directly with (object[]). A scalar fails that cast outside the try, so the catch handlers, which start with FaultException, never see it. The caller gets a bare InvalidCastException. The expected outcome is a COMException whose message begins with "System.InvalidCastException", so the existing handlers probably include a general catch that wraps the exception in a COMException built from its text. I still need to confirm that catch exists and keeps the original type name at the start of the message.

The simplest fix is to move the DBNull mapping and the cast inside each try, which is cleaner than adding a separate type check. In AS_DataRequest, parametros is declared outside the try, so it now needs a null initialiser. In Generic, dataIN can move inside entirely. The DBNull and real-array paths behave exactly as before. Only the failure path changes. A test should call AS_DataRequest("t", 5) and Generic(5, out …) after logging in, assert that both throw COMException, and check that both messages start with "System.InvalidCastException".